Step passes along a wall are offset by the wrong amount whenever the floor's centroid does not lie square from the middle of the shared edge. The first pass should sit exactly one tool radius from the wall, and later passes should step straight away from it. Today the offsets come out short, so the cut does not match the tool geometry.

Right now scanDir runs from the edge midpoint to the face centroid, or to the face's mid-parameter point when AreaMassProperties fails. It loses only its component along faceNormal, and nothing is produced when it is less than EPSILON long. It still carries whatever part lies along the shared edge. The passes are built parallel to boundaryDir, the edge tangent, so a slanted scanDir makes each step partly slide along the wall. The real distance from the wall is then the step length times the cosine of the slant. On a trapezoid floor the centroid sits off the square from the wall, and the first pass lands short of one tool radius.

My fix keeps the centroid only for choosing which side to scan toward. After boundaryDir is unitized, I also remove scanDir's component along boundaryDir and unitize it. If unitizing fails, I return, because that direction is degenerate. I prefer this to projecting each pass afterward because it fixes the cause at the source. A test should use a trapezoid floor with a wall along x = 0 and a router of diameter 10 and step-over 0.5. The first pass at Z = 10 should start at X = 5.